In CretaeMD5, the local variable that holds the file's MD5 hex string is named just "b", so a reader cannot tell at a glance what the method builds and returns. It should have a descriptive name, and the method's behaviour must stay exactly the same.

CretaeMD5 opens the file read-only with FileShare.Read and hashes the stream with MD5CryptoServiceProvider. It turns the bytes into text through ByteArrayToHexString and returns that string, which starts out as string.Empty. It is stored in a local called "b", which says nothing about its role. I am renaming it to "hash" in its declaration, its assignment and its return. The variable is local, so no caller and no other code is affected.

I am deliberately keeping this to a rename. The method name's misspelling is left alone because renaming a public static method would break callers. The same goes for the redundant Close and Dispose inside the using block, the undisposed MD5 instance and the "throw e" that resets the stack trace. Each of those would change behaviour or the public surface and belongs in its own change. An existing test, if there is one, should still show the same hex output for a known file and the same exception for a missing file.